Chart data points sent through the batch XML path come back wrong when the machine runs under a non-English culture. Afternoon tested times can return as morning times, and decimal values like 1.5 can come back as 15. Text from the controllers' XML should turn back into the exact same date and number on any machine, whatever the current culture.

ConvertText turns XML text back into typed values. For DateTime it first tries TryParseExact with the "yyyy-MM-dd hh:mm:ss tt" pattern in CultureInfo.CurrentCulture, and only then in the invariant culture. If both fail, it falls back to DateTime.Parse in the current culture. Everything else that reaches the end goes through Convert.ChangeType, also in the current culture.

The doc comment already says the controllers write dates this way, and I believe they write numbers in the invariant culture too. So reading with the current culture is the bug. Take a culture whose AM/PM designators are empty. The current-culture attempt can probably succeed on "... 02:05:00 PM" and give a morning hour, so the invariant attempt never runs. Take a culture with "," as decimal separator and "." as group separator. There "1.5" becomes 15.

Swapping the order of the two attempts is not enough. A current-culture fallback can still misread text the invariant parse rejects, and the reader should match the writer. So I parse only in the invariant culture: the exact pattern first, then DateTime.Parse and ChangeType both invariant. I also update the comment to say so. The writing side probably already uses the invariant culture, but it still needs a look to confirm.

A test should switch CurrentCulture to a cloned invariant culture with empty designators, "," decimals and "." grouping. It should send one point at 14:05 with Value 1.5m through ProcessManyChartDataPointXML, check that both come back unchanged, and restore the culture afterwards.